The transformation designer should work on a collaboration served by the running server, passed in the same way the snap-in passes it, and not only on a local stub. On such a collaboration, a user needs to map a field through an Inline IF whose condition and one branch are constants and whose other branch is a functoid (for example, UpperCase). Building and saving that map should succeed, and the saved file should keep both the functoid and the constant. Today an internal functoid like Inline IF probably does not get back a type for its untyped statement parameters when it is read back.

The test helper `New` always opens the designer with `Stub.Collaboration(typeof(StringFunctions))`, a collaboration built inside the test process. This never covers the real case. In the snap-in, the collaboration object comes from the server over remoting and carries that server's functoids. I want the helper to accept a collaboration from the caller. I'll add an optional `CollaborationBase collaboration = null` parameter and fall back to the stub when it is null. That leaves every existing call unchanged, so I don't need a second, near-copy helper.

The new test has to stand up a real server. I'll copy everything from the build's `bin` folder except the `.xml` files into a fresh temp directory. Then I'll write a `CollaborationInfo` named "Maps" under `Configuration/Collaborations/Maps`, with `TypeFullName` set to `CollaborationBase`. After that I'll start `LANSANIA.Server.Console.exe AIS /M /ES` under mono in that directory. The test reads standard error until it sees a line containing ":STARTED" or ":ERROR", or reaches the end of the stream. That way a failed start does not hang the test. It then fails at the remoting call, and the `finally` block still kills the server and deletes the directory.

Once the server is up, the test gets `IServerService` at tcp://127.0.0.1:9312/Server.Configuration. It calls `GetCollaboration("Maps")`, gets the collaboration info, and casts its `Reference` to `CollaborationBase`. This is how the snap-in hands the designer its collaboration. The ports are fixed, 9312 to 9315, so this test cannot run alongside another server on those ports. I'll note that in the summary comment.

The designer session maps Name to Last and opens Mapping > Functoid. In the expression diagram it assigns Inline IF to the first panel. It then keeps picking the first panel whose `ExpressionParameterInfo.IsEmpty` is true. When that parameter is named "statement1", it assigns UpperCase. Otherwise it assigns a constant. Each constant prompt is an `InputBox`, answered in turn with "True", "malta" and "unknown". The order in which empty panels come up decides which value lands where. My intent is the condition first, then UpperCase's argument, then the else branch, but I'll have to check that ordering when I run the test. After closing the diagram, the test runs File > Build and then File > Save As to a file in the temp directory. The test should pin down three things: `BuildSucceeded` is true, the saved file contains "UpperCase", and it contains "unknown". Together these show that the server's functoid and the constant branch both survive.

The product fix is in the reader for saved expressions. When `methodComponentName` is "AISExpressionEditorInternal", the reader builds the functoid info from `ExpressionInternalFunctoid.GetInteralFunctoid` with the context name. The statements of an inline if are untyped, though, and nothing gives them a type there. I'll call `SetType` on that info with `Type.GetType` of the node's `TypeAssemblyQualifiedName` attribute, before the parameters are walked. The statements then take the type the expression was saved with. The alternative is to infer a type from whatever gets plugged into each statement. That would split the logic and could disagree between branches, while the saved type is already on the node.

Two things still need a look. First, whether every saved internal-functoid node carries `TypeAssemblyQualifiedName`. Second, whether `Type.GetType` resolves it in the designer's process when the type lives in an assembly that is not loaded. If it returns null, I need to know how `SetType` behaves.